When an ELSA MicroLink 56i modem (MT_ELSA_56K) is selected, the modem configuration boxes get filled with the generic default settings, not the 56i-specific defaults. Those defaults are already loaded but never used. Selecting this modem type should fill in its own default configuration.

Right now SetModemConfigString picks defaults by modem type. Both AT ISDN types get m_sModemDataAT2000, MT_ELSA_MICROLINK gets m_sModemDataElsaPro, and every other type falls through to the final else and its default list. m_sModemDataElsa56i is loaded but no branch ever chooses it, and the existing comment even says so. As a result MT_ELSA_56K gets the generic values. The fix is a dedicated else-if for "MT_ELSA_56K" that splits m_sModemDataElsa56i on ';'. I'm adding a branch rather than reshaping the chain into a lookup, because every other type keeps its current path. I'll also cut the comment's note about 56i, since it will no longer be true.

The test should open an environment with distinct, recognisable values for all four modem data sets. It then calls SetModemConfigString("MT_ELSA_56K") with eight text boxes and asserts that they hold the 56i values in order. That shows the right list was chosen and that the Pro or fallback data was not used.